The AngelStone mission tutorial's scene check compares the current stage part against the wrong value. So it decides the player has drifted off the mission screen when they have not, and it reopens the mission. The check should accept the stage's actual mission part, so the tutorial only recovers on a real drift.

The tutorial's drift check reselects the second mission and reopens it in three cases: the current UI type is not M_Stage, m_iCurPart is not the expected part, or a selected mission with an index other than 2 exists. The part comparison uses fcE_UI_PART.M_Adventure. Elsewhere, stage parts are being moved onto shared fcE_UI_PART values. The stage screens now return to the mission part with ChangeScene(M_Stage, fcE_UI_PART.Mission), and fcUIM_Stage_Mission checks p_cur_part against fcE_UI_PART.Mission. Once that happens, M_Adventure probably never matches the real current part, so the check fires every time and keeps reopening the mission.

I will compare against fcE_UI_PART.Mission so this tutorial agrees with the value the stage screens actually set. Comparing against the other screens' detail parts, such as Normal in the select-mission tutorial, would be wrong for this flow. The UI type check and the mission-index check stay as they are. A test should put the player on M_Stage with the Mission part and mission index 2 and confirm nothing is reopened. It should also confirm that a different part, or a different selected mission, still triggers the recovery.